With the FacebookLogin experiment on, the lobby should ask a player to log in on their second start only. It doesn't. The prompt count it keeps never grows past one, so the timing is wrong. Resource updates should add to the player's count rather than replace it.

Today UpdateResource simply stores the given Resource under its name, replacing whatever was there. LobbyLogic probably records each Facebook prompt by passing a fresh Resource with a small count. Under overwrite semantics that count never accumulates, so the "second start only" rule can't hold. I'll make UpdateResource additive. If the user already holds a resource with that name, I add the incoming Count to it. Otherwise I store the incoming one. This relies on Resource being a reference type, which GrantWinPoints doesn't show because it stores its changed copy back, so it's worth confirming.

The change in meaning breaks GrantWinPoints. It fetches the stored instance, bumps Count in place, then calls UpdateResource, which would now add that whole bumped count to itself, doubling it. I'll have it pass a new WinPoints resource carrying just the points. Any other caller of UpdateResource that expects replacement still needs a look. The test should run three starts against a served config with FacebookLogin set to 1 and expect the login button on the second start only. That needs the test session to serve its own config folder and clean it up afterwards.